The in-game HUD's magazine counter never reacts to the weapon. The static magazine entry points (useMagazineCounter and the updateMagazineStatus overloads) have empty bodies, so ammo counts, refill highlights and reload progress are dropped, and only the coin-gain update reaches the HUD. These calls should drive the HUD's magazine display so the player can see their ammo and reload state. The host scene that builds a playable stage in code must keep working once these calls do real work, including for the weapons it spawns at setup.

Right now the static magazine methods on the HUD class do nothing, so wiring them up is simple: each one should call the matching method on the HUD instance. useMagazineCounter calls enableMagazineCounter. The two int overloads call updateMagazineDisplay and updateMagazineReloadDisplay. The ratio overload calls the float updateMagazineDisplay. The harder part is the host setup code, which assembles the stage object by object.

In the host, the Turrets parent, the default StarterCannon turret, the auto rare and epic turrets and the TurretManager are all created before the HUD object, the MagazineDisplay and the in-game HUD component. While the static methods were empty, that order did not matter. Once they forward to Inst, any weapon that reports its magazine from Start needs the HUD instance and its magazine display to already exist and be linked. If they don't, the call probably hits a null Inst or a null magazineDisplay. So I'll move the whole turret block, including the turret parent, bullet parents and the three StarterCannon instances, to just after the in-game HUD is configured with its magazineDisplay. I'll also update the HUD comment to say why the magazine display comes first. The score control, level control and notifiers stay after it as they are now.

I could instead null-guard each static method. That would hide ordering mistakes and silently drop the first report, which is often the one that sets the magazine size, so the counter would start in the wrong state. Fixing the build order keeps the dependency visible. I still need to check exactly when Inst is assigned, probably in Awake or when the component is added, and whether the turrets' Start really runs after the HUD has been set up inside Add's configure callback.

A test should build the host scene, run one frame, and check that there are no exceptions and that the magazine display holds the default turret's magazine size. It should also call updateMagazineStatus through each overload and confirm that the matching display state changes, with the int/bool and int/float overloads kept distinct.